Clicking "request trade" on another player throws an exception if that player has already left the scene and is no longer in the player dictionary. Such a player should be treated as out of trade range, and no request should go out.

In otherPersonOperationCon the trade-request handler first calls closeAll and logs, then compares the local player's position with CQGameVariable.playerDic[playerIDCount] against the 20-unit limit. If that player has left and been removed from playerDic while the menu stays open, the indexer throws. The existing comment even warns about this. The simplest fix is to check ContainsKey before the distance test and short-circuit. A missing player then follows the same path as an out-of-range one. The menu still closes first, and anything in the range-fail branch behaves as it does today. I prefer this to a TryGetValue rewrite because it keeps the existing expression intact, and I update the comment to match.

The same lookup appears in otherPersonIconCon and in fujingrenjiaoyiCon's requestButtonInit. Both need the same guard. The latter returns early with the "超出交易范围" tip. A test should remove a player from playerDic, invoke the request, and confirm that nothing throws and no request is sent. A second test should confirm that a present player under 20 units still goes through.